Lua scripts cannot yet ask the resource manager to load a stage's scene or to preload its monsters, so the tests for scene setup and monster preloading still drive these steps from C#. Scripts should be able to call `ResourceManager.Instance:LoadScene(name, cb)` to get the level from its scene bundle, already set up as the current level. They should also be able to call `ResourceManager.Instance:PreloadMonsters(cb)` and have it call back once, after every monster has been warmed. A script-side hook must be able to step in for each monster before it counts as done.

Today J18 builds a level with BuildLevel and hands it straight to SceneManager.Init. J20 calls SceneManager.PreloadMonsters from Lua with a preload list whose only real monster, goblin, has maxCount 0. Its old comment says there is nothing to load, so the callback fires at once. Neither test covers the path a game script would take: asking the resource manager by name and being called back when the bundle has loaded. The J20 setup also never gives the goblin a prefab, so it could not be loaded anyway.

For J18 I want the level to come from a real bundle. I'll write a "stage101" prefab into the "scenes" bundle folder. It has a SceneConfig, a camera, a camera target, and two maps with StaticBatching, each holding a Rock mesh. The ground BuildLevel adds is left out, and the prefab describes that level as a scene bundle holds it. I start the managers before writing it, then call ResourceManager.Instance:LoadScene('Stage101', …) from Lua, storing both the object and its name in Lua globals. The name matters. It checks that Lua can read properties on a GameObject it receives, probably through reflection, since GameObject has no binding of its own here. The test pumps StandInDriver until the name is set, within 100 steps. The old assertions then have to hold for the loaded object: it is active, it is the current level instance, and its SceneConfig carries a Battle component. That means LoadScene must run the same init the test used to call directly.

For J20 I raise the goblin's maxCount to 2 and write a goblin bundle from the existing GoblinPrefab. I register it through MonsterDataManager.InitMonsterData with a monsterType, tag, prefab and name, next to the existing PuppetDataManager.Init. The "nobody" entries stay in both lists. They have no data, so they must be skipped quietly and must not hold up the callback.

The key behaviour is the per-monster Lua hook. I set MonsterDataManager.preloadMonsterPlayer to a function taking the instance, its type and a callback. My test hook just collects the callbacks. I pump until two have come in and check that monstersDone is still 0, so the overall callback cannot fire early. Then I invoke the stored callbacks and expect monstersDone to be exactly 1, not once per monster. After that the Monster pool should hold two children and report a Count of 0, which probably means both instances sit in the pool and none is handed out. The puppet half goes through SceneManager.PreloadPuppets as before, with the same assertions. I could leave monsters on SceneManager too. But the task is that scripts reach these loads through ResourceManager.Instance, so the monster preload goes through that.

Because the hook is a static field that survives between tests, teardown must set preloadMonsterPlayer back to null. It sits beside the other LuaFunctionHelper fields already cleared there. Otherwise a later test would call back into a disposed Lua state.

Outside this file, ResourceManager needs Lua bindings exposing Instance and colon-call methods. These are LoadScene and PreloadMonsters, alongside the other loads, including PreloadPuppets. Unload is exposed as well. LoadScene needs to instantiate the scene prefab and run the scene init. PreloadMonsters needs to count outstanding entries and wait for each hook's callback. Both of these still need a look in the manager itself. The tests should pin down that the level arrives initialised, that the monster callback fires once and only after every hook has answered, and the final state of the pool.